The two sample handlers that call CobroFacturaCriterioCaja and PagoFacturaCriterioCaja on the ContaNet company object pass their trailing arguments through local variables with misleading names and comments. They talk about an exchange rate, a currency coefficient, a banknote identifier, a single-letter "C" and I.S.A.L. amounts. These locals should be named and commented for what each parameter actually carries, including the payment-method description, so anyone reading or copying these examples knows what to fill in. The values passed and the behaviour must stay exactly the same.

Both handlers build a set of string locals and pass them to the COM methods on EmpresaCN. First comes a string named documentoValor holding "Transferencia". Then come seven strings passed by ref: tipoCambio, coeficiente, identificador, concepto, c, eurosIsal and pesetasIsal. Their comments describe a currency and peseta context. The methods are CobroFacturaCriterioCaja and PagoFacturaCriterioCaja, with a clave of A_Criterio_de_caja and a medio of N_No_se_CobraPaga. For a cash-basis collection or payment, those descriptions don't fit what the positional parameters mean.

The problem is one of naming and documentation. The code probably works, but anyone reading it would think the second ref slot is a currency coefficient when it is the diario, and the third is a banknote identifier when it is the canal. The "1" and "001" defaults only make sense under the right names. The string after the medio de pago describes the payment method, not a documento de valor. I will rename in order: documentoValor becomes descripcionMedioCobro. The ref slots become descripcionAsiento, diario, canal, referencia, notas, archivoImagen and fechaFactura. Each gets a short Spanish comment matching its name.

I am not changing the values. The empty strings stay empty, diario keeps "1", canal keeps "001", and the medio string keeps "Transferencia". Each argument stays in the same position, so the COM marshalling is identical. The ref semantics also stay: these are by-reference parameters the component may write back to. Giving them proper names makes that clearer if we ever want to read them after the call. For example, the method may fill in the asiento description or reference. I'm not adding that read-back now.

In the payment handler, the comment next to cuentaCaja says it is the account for the IVA entry. In this call it is the account the payment is booked against, so I'll change it to say so. I'll also change the trailing comment on the renamed medio argument, which still speaks of a documento de valor, to match its new name. The other comments in that argument list stay as they are. In the collection handler I rename the same locals in the same order so the two samples stay consistent. Neither handler has other uses of the old names in its visible body, but I'll recheck each method in full to make sure no later statement still refers to them.

An alternative would be to use named arguments in C# so the call documents itself. But the parameter names the interop assembly exposes may be just as opaque, and named arguments with ref parameters on COM calls can be awkward. Well-named locals with comments are the lighter fix. They also keep the style the rest of the file already uses.

Since behaviour is unchanged, the check is mostly that the project compiles and each call still hits the right signature with seven ref strings in the same order. A manual run of both handlers against a test company should still show the success message for the collection. It should also produce the same entry as before, with the same diario and canal. If we had an automated wrapper, a test would pin down the argument order: the ref arguments map in sequence to asiento description, diario, canal, referencia, notas, image file and invoice date. A future rename must not silently swap any two of them.